Formatting a UTC timestamp with ToUsEnglish gives a 12-hour clock with no AM/PM marker, so 3 AM and 3 PM print identically and the displayed time is ambiguous. UTC output should keep the AM/PM marker. Local times already include it and stay unchanged.

ToUsEnglish chooses a format string based on timestamp.Kind and formats with the en-US culture. For DateTimeKind.Utc the format is "dddd, yyyy-MMM-dd hh:mm:ss", and for every other kind it is the same pattern plus " tt zz". The comment says the UTC branch drops both the offset and the AM/PM marker. Leaving out the offset is reasonable, but "hh" is a 12-hour specifier, so without "tt" a UTC time loses half-day information. I could switch the UTC branch to "HH" instead. I'd rather append "tt", because that keeps UTC and local output in the same shape and only the "zz" offset differs.

The branch condition stays as it is, so Unspecified times still take the local path. I'll also rewrite the comment so it says UTC keeps the AM/PM marker. A test should check that a UTC time at 15:00 formats with "PM" and a UTC time at 03:00 formats with "AM", with no offset in either. It should also confirm that the output for a local time is unchanged.